Setting the instrument state reports its failures with a status that no longer fits the project's scheme. That scheme now uses a small, fixed set of request outcomes instead of many overlapping codes such as "error", "general error", "unknown error" and "service not available". These failures include a timeout, a missing state-change event, an illegal Boot transition and ending up in the wrong state. Callers that branch on the status should see the same general failure outcome here as from connect, unlock, prepare and send. The descriptive error messages must stay as they are.

The state-setting routine has several exit paths that do not reach the wanted state. The first is an early check where stateChangeTimeout is already at or below zero while millisecondsTimeout is positive. Others come from the wait on stateChangedEvent: one path uses the remaining timeout and one waits with no limit. There is also a post-wait timeout check, a guard that refuses Boot unless the current state is Configure, and a final mismatch between wantedState and currentState. Every one of these builds a RequestInfo with RequestStatus.Error and a GenericError with code 0 and a formatted message.

The problem is not the logic but the vocabulary. Across the wrapper, the status values are being folded into a few outcomes. In the other files, ServiceNotAvailable, Error, UnknownError and GeneralError become Failed. A reserved handle becomes ClientSoftwareError, a cancelled connection becomes Aborted, and an event-wait timeout after a successful request becomes Timeout. If this routine keeps returning Error, callers have to special-case it. That value also probably disappears from the enum, which would make this file the one that stops compiling.

I map every one of these paths to RequestStatus.Failed. I considered using Timeout for the three timeout-flavoured exits, since the other file uses Timeout when one of its waits expires. The situation differs, though. There the request went through and only trailing events were missing. Here the state change simply did not happen, so the operation failed, and the timeout detail is already in the message text. I think keeping one outcome for "wanted state not reached" is easier for callers than splitting it by cause. The Boot-from-non-Configure case is closer to a precondition error, but ClientSoftwareError is used elsewhere for programming mistakes like reserved handles. A wrong current state is a runtime condition rather than a caller bug, so Failed fits better.

Nothing else in the routine changes. The messages, the GenericError codes, the order of checks and the early return of requestStatus inside the mismatch branch all stay. That branch passes through whatever status the underlying request already produced. The unbounded WaitOne path still has an error branch that is practically unreachable, and I convert it too so no stray Error remains.

Beyond this file, every other place that constructs or compares against the old status values needs the same treatment. Callers that switch on Error, GeneralError and similar values probably need a look so they check Failed instead. If the enum loses its old members, the compiler will point at the remaining uses. Otherwise I should search for them explicitly.

A test should drive each failure path and assert the returned status is Failed while the message text is unchanged. The paths are an already-expired timeout, the event never arriving within the remaining time, and a Boot request from a state other than Configure. A fourth case is a state that differs from the wanted one after the event while the underlying request itself succeeded. A companion case should confirm that a successful transition still returns the original requestStatus untouched.